The social end-to-end tests have fallen behind the game world they run in. A character now starts in the training grounds, which does not allow warping out, so the buddy warp test stalls. Bob's arrival spot is still hard-coded at 260,770 and no longer follows the world's start setup. The first press of the quit key can now only close a first-use tip, so the quit and change-character tests never reach their menu. Emotes from the chat window have no coverage at all. The tests should pass again and also cover an emote playing on the avatar.

Today the chat test sends a free-chat line and waits for "Ann Tester: hello all" on screen, then stops. The buddy test chats with Bob, opens the chat again, clicks WARP, confirms, waits for P_FE2CL_REP_PC_GOTO_SUCC, and then expects the player within 1 unit of (260, y, 770). The quit and change-character tests press F10 once, wait one frame, and click "QUIT GAME" or "CHANGE CHARACTER" straight away.

These tests break for two reasons, and both come from the world around them rather than from the chat code. First, the character now seems to start inside the training grounds, which cover map tiles 0,2 to 0,4, and warping out of them isn't allowed. So the warp request either never goes out or gets refused. Second, first-use tips now show up. While one is open, F10 only closes the tip and does not bring up the quit menu, so the first F10 is used up on the tip. The fixed 260,770 target is also stale. I'd rather derive it from World.StartX, World.StartY and World.ResidentOffset, divided by 100, so the test tracks the world setup instead of copying numbers. I still need to check that Bob really lands at start plus that offset on both axes.

To leave the training grounds I hold W until the player's z drops below 1020, which puts them in tile 0,1. The loop is capped at 4000 single-frame holds so a stuck walk can't hang the test forever. If the cap is hit the loop simply ends, and the later waits fail with a clear message. I could teleport the player in the test instead, but walking uses the real movement path and keeps the test honest. I'll check whether 1020 is the tile border or just a safe margin. For the quit menu I'll write a small helper, QuitMenu. It presses F10 and waits three frames, and repeats this up to five times until a "QUIT GAME" control exists. Waiting for the control is better than pressing F10 a fixed number of times, because a fixed count would open and then close the menu whenever no tip is showing.

The emote check goes onto the end of the chat test, because that test already has the chat bar working. The flow is awkward and I want to spell it out. Return opens the chat, then I click EMOTE. Its first use brings up a first-use tip. To get rid of it I close the chat with Return and press F10, which closes the tip. Then Return opens the chat again and EMOTE slides out its list, which needs about 40 frames before Hello can be clicked. The test then waits for P_FE2CL_REP_PC_AVATAR_EMOTES_CHAT from the server, and for bEmote on the player's cnAvatarAnimation. The second wait proves the animation actually plays, not just that a packet arrived. I should also update the comment above the test to mention the emote.

Edge cases: whether a tip appears depends on saved first-use state. Both the helper and the emote steps have to work whether or not a tip is there. In the emote path a stray F10 with no tip open would open the quit menu, so I need to confirm the tip really appears on first EMOTE in a fresh test world. The server side also has to answer the emote request; that is probably handled in the fake server, and I need to confirm it.

What the tests should pin down: the chat line appears, the emote packet comes back and bEmote turns true, the warp lands within 1 unit of Bob's computed spot after leaving the training grounds, and both the quit and change-character flows reach their menus and questions reliably.